Several marshalled step-file structs describe their fixed byte buffers with bare numbers: 16 for the sim GUID and the limit-condition expressions, 520 for the two path buffers, 14 for the control value, and 33 for each of the five 80-protocol condition blocks. The same numbers repeat across many structs and files, so keeping them consistent depends on editing every copy by hand. A slip in one copy would quietly shift the binary layout the equipment reads. Each buffer size should be defined once, under a name that says what it is, with every struct's layout kept byte-for-byte as it is today.

Right now every `ByValArray` field in this struct carries a literal `SizeConst`. `btSimGuid` uses 16, `TPath` and `TOldPath` use 520, `btControlValue` uses 14, `bt80StepConditon1` through `bt80StepConditon5` use 33, and `limtcondtion1expre1` and `limtcondtion1expre2` use 16. The parallel step structs in the same namespace repeat exactly these fields and numbers. At least one of them also has 30-byte and 100-byte expression-name and expression buffers. The comments already talk about "fixed 520-byte buffers" and "raw 33-byte blocks", so each number clearly means one fixed thing. Nothing in the code ties the copies together, though.

My plan is to give each size a single named constant and point every `SizeConst` at it. I will use `GUIDLENGTH`, `MAX_PATH`, `CONTROL_STEP_PARAM_LENGTH` and `CONDITION80_LENGTH` here, and `EXPRESSION_NAME_LENGTH` and `EXPRESSION_LENGTH` for the expression buffers elsewhere. `SizeConst` is an attribute argument, so the names must be compile-time `const int` values, not `static readonly`. They also have to resolve unqualified inside each nested struct. That probably means declaring them once on the enclosing type, or somewhere every struct's scope reaches, rather than copying them into each file. I still need to check how the containing types are arranged before I decide exactly where they go.

I don't want to make the arrays self-describing some other way, for example by sizing them with helpers at construction time. The marshaller only takes `SizeConst` from the attribute, so the attribute is where the single source of truth has to live. Wrapping the buffers in typed sub-structs would also change the field shapes that callers fill in directly. That is a much larger change than the goal needs.

The values have to stay exactly as they are: 16, 520, 14 and 33, plus 30 and 100 for the expression buffers. `MAX_PATH` needs care, because elsewhere that name usually means 260 characters. Here the buffer is 520 bytes, which one comment explains as 260 UTF-16 characters. If the constant is set to 260 by habit, every following offset moves. I will put a comment on it saying it is a byte count. Also, `GUIDLENGTH` is reused for the two `limtcondtion` expression arrays. Those are not GUIDs; they just happen to share the width, so a comment should say that too. Some other literals stay as they are, such as the `SizeConst = 5` array after `bGUIGState`. I will leave those alone rather than invent names whose meaning I'm unsure of.

Every struct that repeats these buffers has to switch over together, or the point of a single definition is lost. That covers this file, the sibling step-struct files, and probably others I still need to go through. Any hand-written code that allocates these arrays with `new byte[16]`, `new byte[520]` and so on, or pads paths to 520, should probably use the same constants. I still need to look at those call sites.

A test should pin the layout down. For each affected struct it should check that `Marshal.SizeOf` is unchanged, and that `Marshal.OffsetOf` for the fields after each buffer is unchanged. Important cases are the `int` right after the single bytes that follow `btSimGuid`, `dwMainAuxDelayTime` after the paths, and `bGUIGState` after the condition blocks. A second check should assert the constants themselves equal 16, 520, 14 and 33, so that a careless edit to `MAX_PATH` fails loudly.